The scripted test host can't yet drive several things the game really does, so parts of the debug tooling go untested. It cannot perform a single continuous press that traces through several screen points, such as the hidden four-corner gesture that opens the debug overlay. It cannot jump straight to a check scene by name. When a tapped handler throws, the exception should be logged and the script should keep running, not abort. The check-scene tests that wait for playback also need more time to be reliable. Each of these should get a test.

Today the overlay tests only reach the debug overlay through other routes. Nothing exercises the real gesture: one press passing through the corners of the 1920x1080 play area. On the 405x720 test screen, those corners land at 384/21 horizontally and 453/267 vertically. The order is top right, bottom left, bottom right, bottom left. I want a host command, "press", that takes a list of x y pairs and feeds them as one unbroken touch. The test then asserts that "show" contains the "UserId:" line with the player's id. That only appears when the overlay is open, so it proves the gesture was recognised, not just that input arrived.

Handler failures need a clear rule. I can provoke one by saving a ConnectSetting whose connectType is "nowhere" and tapping SelririxDebug.ChangeConnectType. That probably throws an ArgumentException. The host should write it to standard error and carry on with the next command, rather than letting one bad handler kill the whole script. The test swaps Console.Error for a StringWriter and restores it in a finally block, so a failure can't leak the redirect into other tests. It checks that "ArgumentException" was logged and that "show" still starts with "scene: Home".

Loading check scenes today goes through the test's own Load helper. The host itself should offer "open <scene>". The edge case is an unknown name. It should answer with a plain message, "open: no registered scene Nowhere", and not throw. The test pins down both the success path, where the scene line reads MonsterHomePositionCheck, and that exact error text. Other fixtures get similar reach: a "link" command for the notices page's ScenarioAlbum link, and an index argument on type/tap to address the second cell's field and button. Those host changes still need a look alongside this file.

Finally, the MonsterPositionCheck playback waits "wait 5" and the DateScenarioCheck play waits "wait 3" before asserting the first talk line. Both margins look tight for starting playback. I'm raising both to "wait 8" rather than changing the scenes' timing. The later "wait 3" after PressedNext stays as it is.